The UART wrapper clutters its calls with casts that do nothing: the parity value goes through an int before becoming a Parity, and literal offsets and counts are cast to int. This noise hides intent and makes real conversions hard to spot. Remove it without changing behaviour.

In SetParityBits the uint argument is first cast to int and then to Parity. Since Parity is an enum, a single explicit cast from uint already compiles and gives the same value, so the middle step adds nothing. In SendUART_Frame and the receive loop, the literals 0, 8 and 1 are wrapped in (int) casts. They are int literals already, so those casts do nothing either. I am dropping these redundant casts here and the matching ones in the other helpers. I am not rewriting any logic. SendUART_Frame still always writes exactly the first 8 bytes, and the receive loop still reads one byte at a time and checks it against 0x00.

The compiled behaviour should not change at all. Because of that, no new test is needed beyond the existing build. A quick check that a parity value such as 2 still maps to the same Parity member would confirm the cast change, and so would checking that an 8-byte frame is still written intact.